When the dungeon scene is built, the spines trap's collider is disabled by looking it up by name in the scene. That lookup is fragile: it can hit a different object named "Spines", or fail. The collider should be disabled on the trap that was just created.

Right now the builder calls Trap("Spines", start, -0.2f), chains AddComponent<Spines>() to set spinesSound, and throws the returned object away. It then calls GameObject.Find("Spines") to get it back and turn off its Collider2D. Find searches the whole scene by name. If another active object is also called "Spines", such as a leftover or a second copy, it may return that one. Find also skips inactive objects, so it can return null. Either way the wrong collider gets disabled, or a null reference is thrown.

The fix is to keep the GameObject that Trap returns in a local, add the Spines component and its sound on it, and disable its Collider2D directly. Find is then no longer called here. This assumes Trap gives the object a Collider2D. The other traps (Fires, Shock, POIC) still use the chained form and have no collider step, so they stay as they are. A test should check that the spines object created here has its collider disabled, and that another object named "Spines" is left untouched.